The main editor form works, but its code is hard to read and maintain because it is full of noise: string conversions wrapped around values that are already strings, casts to types the value already has, numeric addition used to combine message box style flags, long fully qualified names for settings and enums, object-value wrappers around `sender`, and comparisons of booleans to `true`. I want this form cleaned up into plain, idiomatic C# so future edits are easier. Nothing the user sees should change: dialogs, prompts, saving, word-wrap persistence and find behavior must stay exactly as they are.

The form's logic is sound, but nearly every interesting line carries a wrapper that adds nothing. Opening a file assigns `Conversions.ToString(ROT13.ROTRead(...))` to the text box. Every yes/no prompt builds its style by casting `MsgBoxStyle.YesNo` and `MsgBoxStyle.Question` to int, adding them, and casting back. The save paths call `SaveAsToolStripMenuItem_Click(RuntimeHelpers.GetObjectValue(sender), e)`. The settings code spells out `WindowsApplication1.My.MySettingsProperty.Settings` and tests `WordWrap == true`. The find code casts `MyProject.Forms.frmFind` to `frmFind`. None of this changes behavior. It just hides what each line does.

I'll strip each construct on its own terms rather than rewrite the logic. `ROTRead` is probably declared to return a string, so the conversion can go. I need to confirm its signature, because if it returns object, dropping the conversion would not compile. The same applies to the frmFind accessor on `MyProject.Forms`: if it is typed as `frmFind`, the cast is redundant and `var` still gives `objfrmFind` the right type for `FindInit` and `Show`. The flag arithmetic becomes `MsgBoxStyle.YesNo | MsgBoxStyle.Question`. The two values are distinct flags, so adding them and or-ing them produce the same combined style, and C# allows `|` on the enum without casts. Comparisons against `MsgBoxResult.Yes` and the `MsgBoxStyle.Information` argument lose their `Microsoft.VisualBasic.` prefix, since that namespace is already imported at the top of the file.

`RuntimeHelpers.GetObjectValue` only matters when an object holds a boxed value type that must be copied. Here `sender` is whatever raised the event, normally a menu item or the form, so passing `sender` directly is equivalent. That was the only use of `System.Runtime.CompilerServices`, so that using goes too. `Microsoft.VisualBasic.CompilerServices` stays, because `Operators.CompareString` is still used for the empty-file-name checks. I'm deliberately leaving those comparisons alone to keep this pass narrow, and `Conversions` may still be referenced elsewhere in the file.

For the settings, I want to write `MySettingsProperty.Settings` unqualified. `MyProject` is already referenced unqualified in this file, which suggests the `My` namespace already resolves here. I still need to check that `MySettingsProperty` is reachable the same way, either through an existing import or because this code sits where the name is in scope. Otherwise I'd add the import. Dropping `== true` on a plain bool is purely cosmetic.

The edge cases are the places where the behavior must carry over exactly. In the closing handler, after `SaveAsToolStripMenuItem_Click` runs, `e.Cancel` is still set from `boolTextModified`. In the new-file handler, a cancelled save-as still returns early when `boolTextModified` remains true. The "Save As" overwrite prompt must still show Yes/No buttons with the question icon. The "Cannot find" message keeps its quotes built from `Strings.Chr(34)`. Because I'm only changing how arguments are expressed, all of these paths should be unaffected.

Testing this is mostly manual. Opening a ROT13 file should show the same decoded text. Each prompt should show Yes and No buttons with the question icon. Choosing Yes on close or new with no current file should open Save As, and cancelling it should keep the form open or abort the new file. Toggling word wrap should persist across restarts through the settings. Find and find-next should open the find form and report a missing term the same way as before. A clean build also confirms the types I'm relying on.